The booking search results grid shows the booking number and vehicle but not which fleet manager is responsible, and a shared booking link does not record the manager's name. Staff need to see the manager beside the licence plate, and the name should travel with sent links.

Today this test searches, waits for exactly one `tr.k-master-row`, and checks only that the row mentions "FB-2001" before clicking `send-booking`. It then polls `api/sharedbookinglink?linkStatus=Shared` for "frieda@fixed-fleet.test". Nothing checks who manages the vehicle, because the row probably does not render that at all. The grid needs a manager-name column placed directly before the licence plate. The sending path also has to carry the manager's name into the stored shared link, which another test checks as `managerName` being "Felix Fixed".

I'll assert against the row's `TextContent` rather than a specific cell index. Cells concatenate without separators, so expecting "Felix FixedW-FX-201" pins both the value and the column order: manager immediately followed by plate. That fits the fixture of one fleet with one manager. A vehicle with no assigned manager probably needs an empty cell instead of an error. That case still needs a look, but this test does not cover it.